The default tooltip template and the default format for the "x", "dimension" and "detail" tokens in the cartesian plot code rely on the wrong types. The x encoding is typed as a generic dimension encoding instead of the cartesian hierarchical category encoding. The category token format asks for a user-defined data type. These should line up with the reworked encoding and data-type model so that default formatting of category values stays correct.

Right now `_getDefaultTooltipTemplate` stores the result of `_getCartesianCategoryEncodingDefinition()` in a variable declared as `IDimensionEncodingDefinition`. That getter now probably hands back an `ICartesianHierarchicalCategoryEncodingDefinition`, so I am changing the local's declared type to match instead of forcing a conversion at the assignment. The other code that uses `xEncodingDefinition` inside that method still needs a check, to make sure it only touches members the category interface provides. Where a plain dimension definition is really required, such as `_DimensionBuilder.build` in the related code, a cast with `as IDimensionEncodingDefinition` is used. That cast gives null if the object isn't one, and the builder probably has to cope with that.

The format lookup for the "x", "dimension" and "detail" tokens calls `defaultFormat(DataType.UserDefined, true)`. Nearby code is moving to values like `DataType.Number`, and for category tokens `DataType.Unknown` is the right fit because the category's value type is not known up front. A test should check that these three tokens still get a non-null default format while every other token still gets null. It should also check that building the tooltip template works when the category encoding is absent.